After an alarm record read that returns data, a second read that the meter answers with no records leaves an empty grid. The alarm chart, however, can still draw the earlier read's records. The chart should show nothing from the old read, and the alarm read should count as finished however it ends.

When an alarm read starts, the code clears AlarmRecord.CurrentPtr, errCode and dataGridView1, but not AlarmRecord.DataStrArrLength. The chart behind radioButton32 probably draws from that count, so a no-data answer leaves the previous read's length in place and old points come back. AlarmSerialReadFlag is set to "SerialRead" at the start. Only RecordReadCaptionResetFun, which runs when the meter or the link ends a read, and the normal completion path handle the end. Neither moves the flag out of that state, so charting or later reads may still treat the alarm read as running. I will zero DataStrArrLength at the start next to the other resets, rather than clearing it only in the chart code. I will also set the flag to "SerialRead_ok" in RecordReadCaptionResetFun and at normal completion, which covers every way a read ends.

A test should do a normal alarm read, then set textBox3 and textBox4 to 46 and 60 and read again, and check that the grid has no rows. After clicking radioButton32, chart1 should hold exactly one point, with a value of 0, across its four series.